In the testing host, the settings object keeps two separate sets of values that never agree. Its typed settings (Theme, Culture, EnableWindowGhosting and the others) are plain properties. The key/value store it derives from holds different data. If a test writes `Settings["Theme"] = "Cloud"`, reading `Settings.Theme` still returns "Generic". Setting `EnableWindowGhosting = true` leaves no "EnableWindowGhosting" key behind. The testing host should treat each typed setting as the value stored under its own name, parsed the same way the App's settings store parses it, with the current defaults kept. Then tests exercise the same semantics as production.

Today `Settings` derives from `KeyValueStore` and implements `ISettings`, but each typed member is an auto-property. The constructor seeds `Culture` with "en-US" and `Theme` with "Generic", and everything else starts at its CLR default. Because of that, the indexer and the typed view are two independent sets of data. Code that configures the host by key, and code that reads it through `ISettings`, see different settings. The App's own settings store probably backs its typed settings with the keys, so the testing host behaves differently from what it is meant to stand in for.

I'll turn each property into a thin accessor over `this["Name"]`. Getters go through the same helpers the App store uses: `Extensions.ParseAsBoolean(value, false)` for the flags and `Extensions.ParseAsEnum(value, LocalizationMode.Normal)` for the localization mode. `Culture` and `Theme` use `??` so that "en-US" and "Generic" are still returned when the key is missing. The flag and mode setters store `value.ToString()`, so a bool is written as "True" or "False". This lets the constructor go away entirely, because the defaults now live in the getters.

I considered another route: keep the auto-properties and copy values across in both directions. I rejected it because the two copies could still drift, and it would mean hooking the indexer. Edge cases to watch: a missing or unparsable key falls back to the default instead of throwing, assuming the helpers behave that way, which I should check. `FeatureFolder` has no default and returns null when unset, which matches the old auto-property. Setting `Culture` or `Theme` to null stores null, so the getter reports the default again. A test should pin down both directions: writing `Settings["Theme"]` shows up in `Theme`, and setting `EnableWindowGhosting = true` leaves the key holding "True".